The changing room and the character selection screen disagree about how an owned shop item is recognised. The changing room compares the player's item state against ShopItemData.eState.Purchased, and character selection compares against PlayerManager.eShopItemState.Owned. Both should use the single item-state type that PlayerManager.GetShopItemState reports, so ownership means the same thing everywhere. Only owned characters should be saved as the selection, and owned costumes or boards should be saved straight away. The changing room panel should also open correctly when something toggles it with only an on/off argument, for example from a scene event or a test.

Every ownership check in PanelChangingRoomManager compares PlayerManager.GetShopItemState against ShopItemData.eState.Purchased. There are five of them: persisting the selected character, saving right after a purchase, the outfit/board action, locking character entries, and locking item entries in the list. PanelCharacterSelectionManager does the same check against PlayerManager.eShopItemState.Owned. Two different enums are compared against one accessor, so at least one of them does not match what it returns. The shared state type that the accessor probably returns is eItemState, with OWNED as the owned value. I will point all of these checks at eItemState.OWNED. I won't keep parallel enums or add conversions, because the other enums then have no reason to stay, and those call sites would need a look as well.

The meaning of each check stays the same. A character previewed while still locked must not be written through StoreSelectedCharacter. A bought item triggers BackupWornItemsList and SavePlayerData. Anything not owned stays locked in the list. The null guard on CharacterItemData in the store path stays as it is. I still need to confirm that no other value of eItemState should also count as owned for these checks. A new-but-owned state, for example, would need one.

SetPanelActive currently takes bActive plus an optional bOpenCurtain. A caller that binds by name with a single bool argument, such as a message-style invocation or a scene event, probably cannot reach a method whose second parameter is only optional. I will add a one-argument overload that forwards explicitly with the curtain opening, which matches the existing default. C# prefers the overload that needs no default argument, so SetPanelActive(true) in source resolves to the new method. That method passes both arguments, so it cannot call itself.

Tests should pin down the ownership behaviour through the scenes. A locked character must show no play button and must not become the stored selection when previewed. Buying with enough paperclips should unlock the character and save it. A bought costume should be saved at once. Opening the changing room through the one-argument path should also open the curtain.